The game has three problems. It crashes at start when GameConstants1.xml is missing or empty, when it should start with the default settings. A ship built by one player sometimes damages the wrong side's ships, when it should always hit the opponent's ship of the same kind. After a win is announced and a key is pressed, the game keeps running instead of ending.

At startup the stream for GameConstants1.xml opens with FileMode.OpenOrCreate, so a missing file becomes an empty one. XmlSerializer.Deserialize then throws on the empty stream. The simplest fix is to check fs.Length and use the default gc object when the file is empty. I prefer that to catching the exception, because a malformed file should still fail loudly. The side a hit lands on comes from the shared players field. Each Player constructor overwrites it, so after both players exist it probably holds the last one's number, and Hit uses that for whichever player is hitting. I'll have each Player keep its own number and write it back into players just before weapon.Hit(). That leaves the other code that reads players untouched.

When all three of a side's ship counts reach zero or below, the loop prints the winner and waits on Console.ReadKey. It then falls through to Thread.Sleep and carries on, so I'll return right after ReadKey in both branches. Tests should cover three things. The legend must appear both with an empty settings element and with no file at all. A player's builds must wear down only the other side's ships until a winner shows. Running on a real terminal, the process must exit once a key follows the win message.